Right after login, buddies who are already online never show up as online: no presence event is raised for them. The wanted outcome is that, once login finishes, every online buddy's presence is known and reported, just as later presence changes are.

Once the REG reply arrives, the login handler moves to Running. It then calls _app.Sub_Presence before it asks for user info with GetUserInfo and for the contacts with GetContactList. The presence replies are probably matched against the contact list to find each buddy. Because the subscription goes out first, its replies arrive while that list is still empty, and the buddies' states are probably dropped. The server answers requests in the order they are asked, so subscribing just after GetContactList means the list is already filled when the presence arrives. I prefer this to buffering early presence or subscribing again from the contact-list handler, because it is one reordered call and adds no new state. It does depend on that reply ordering, so I will leave a comment saying so.

A test should bring a second user online first, for instance as a separate process started with its number and the server. It should then log in and check that a presence event is raised for that user's sid.